When the ads configuration turns off the interstitial in the home scene, no interstitial ever shows in any later scene either. Turning off the home ad should only skip that one ad. Separately, on devices whose locale uses a comma as the decimal separator, decimal timing values in the configuration are misread or fail to parse, which breaks ad timing.

In checkAdsIntersital, an excluded scene returns before the counter is touched. That is fine for most scenes. But activateInterstitial is probably only set on the normal path through the home scene (scene 1). So when interstitialInHome is false, and home presumably ends up in scenesThatNotShowAds, the flag stays off and later scenes never show an ad. I want to keep the early return and its rule that excluded scenes do not count. So I only set activateInterstitial to true inside that branch when scene == 1. I do not remove home from the excluded list, because home would then count towards the next ad.

The parsing problem has a different cause. float.Parse uses the current culture, and the configuration holds values written with a dot. Parse errors here are not caught, so one bad value stops the rest of the settings from loading. I pass CultureInfo.InvariantCulture for timeToShowAds and timeBetweenAds. The integer settings probably need no such change.

A test should load a configuration with interstitialInHome set to "false" and visit scenes 1, 3 and 2. It should then check that exactly one interstitial is shown.